In the code explorer's detail-loading and filter code, several helpers and fields have meaningless single-letter names. Examples are IconProvider.b and IconProvider.d, the e() and f() extensions on project items, item.a.a1(), and the a, b and c fields of SemanticSearchParameters. Because of this, it is hard to tell which bits mark included relations, which mark excluded ones, and which carry search options. I want these call sites to read in plain terms, so reviewers and future maintainers can follow the filter logic without tracing each helper. Behaviour must stay exactly the same.

The code today gathers selection queries with IconProvider.b, both per item of _multipleSelectedItems and for the single primarySelectedItem. It maps relation values with IconProvider.d(i.n()). In AddFilterFlags it ORs item.a.a1() into either flags.c or flags.b depending on item.f(), then ORs item.b() into flags.a. The comment there even has to say "c bits" and "b bits", which shows how opaque this is. For common roots, the first selected category is passed through e() before its filter flags are added.

My plan is to give each of these names a meaning and update the call sites. b becomes GetQueries and d becomes ToRelationKind. e() becomes GetInverse, since it is used to flip the selected category for common roots. f() becomes IsIncluded and a1 on the item's type becomes GetRelationBits. b() becomes GetSearchOptions, and the parameter fields become IncludedRelations, ExcludedRelations and RelationOptions. I am only renaming, not adding wrappers that keep the old names around. Wrappers would keep both vocabularies alive and invite more use of the cryptic ones. The definitions live in other files, and those have to be renamed in the same change. Any other callers across the project still need a look so nothing is left pointing at a removed name. I am leaving i.n() alone for now, because I have not yet confirmed what it means.

Nothing about control flow changes. The multi-selection still wins over the primary selection. Relations of zero are still filtered out, and an empty result still becomes null. Build success is the main check. A useful test builds a SemanticSearchParameters through AddFilterFlags with one included item and one excluded item. It then asserts that the relation bits land in the included and excluded fields respectively, and that the options accumulate in both cases.